When the self force majeure concession (COVID-19) box is ticked and its start date falls outside BriteRel.TaxYear, the validation ends the check early as a pass whenever TaxYear is later than SchemaYear. Every check after it, including all spouse COVID-19 date checks, is then skipped, so bad spouse details are saved without a warning. This happens in both the joint-assessment path and the other assessment path. An out-of-year self start date should still be accepted in that case, but the remaining checks must still run.

Right now, when chk_forcemajeureconcessionself is checked and the year of dt_fmcdatefromself is below or above BriteRel.TaxYear, control enters a block. Its first inner test is TaxYear > SchemaYear, and per the comments that branch returns true at once. So a later-schema-year filing with an out-of-year self start date leaves the method as valid, and no later validation runs, spouse checks included. The same structure appears twice, once in the joint-assessment branch and once in the branch that reuses the same year rule.

The intent is that such a date is allowed when TaxYear exceeds SchemaYear, not that it ends validation. The smallest fix is to add BriteRel.TaxYear <= BriteRel.SchemaYear to the outer condition. That way the out-of-year block only runs for years where the rule applies, and otherwise execution falls through to the later checks. I considered editing the inner early return instead. But anything written after it inside that block would still need to match the rest of the method's flow, and the guard states the rule more plainly. With the guard in place, the inner TaxYear > SchemaYear branch can no longer be reached. I leave it alone for now and note it for cleanup. The comments in both places need rewording so they describe the new behaviour.

Tests should cover three cases. With TaxYear > SchemaYear, an out-of-year self date plus invalid spouse COVID-19 details must now fail on the spouse check. With TaxYear > SchemaYear and valid spouse data, the form must pass. With TaxYear <= SchemaYear, an out-of-year self date must still be rejected. For example, with TaxYear 2024, 15/03/2023 fails and 01/01/2024 passes. Each case should be run through both assessment paths.